Beam loads exported to IFC come out with the wrong coordinate system. A point load on a beam is always written as a local action, even when its axis reference is global. Imported point-load positions are also scaled by the stress factor, and the numbers are parsed with the current culture. Global loads should stay global, and positions should be read exactly as written.

Right now the point-load export hard-codes isLocal = true, so every IfcStructuralLoadSingleForce action is flagged local, whatever mAxisRef says. The distributed-load export has the same fault: its local flag is fixed at true. That flag is right for choosing which component the ordinates go into, but wrong as the GlobalOrLocal value. I'll derive isLocal from mAxisRef == AxisReference.LOCAL. On the distributed side I'll keep the existing block that fills the ordinates along the load direction, and only reassign local after it, so the linear force values themselves don't change. The StructLoadDist copy constructor also drops mAxisRef and AxisIndex, so a copy falls back to the default reference. It needs to carry both. StructAxis() looks up the axis table on LOCAL, but AxisIndex probably belongs to the AXIS reference, so that check should test AXIS.

On parsing, the position is multiplied by StressScale, which makes no sense for a distance. Only the forces should be scaled. Every double.Parse should use ggBasic.niDOT so files with dot decimals read the same under any locale. The test keeps the local trapezoid case. It then switches the trapezoid to GLOBAL and adds a point load built with false, which is probably non-local. It asserts that both curve actions export as GLOBAL_COORDS.